The enrollment window that builds the QR layout and opens TOTP or code-based records uses one-letter local names: the layout table is "k" and the verifier is "d". In a constructor that adds a dozen controls by row and column, and in an enrollment method that branches between app and SMS/e-mail paths, those names make the code hard to follow and review. I want these locals to have descriptive Turkish names that match the rest of the file's naming, with no change to layout, behaviour or text the user sees.

The window's layout code creates a two-column, six-row TableLayoutPanel held in a local called `k`. Every control is placed with `k.Controls.Add(..., col, row)` and most get `k.SetColumnSpan(..., 2)`. Only row 3 is Percent-sized, so it takes the leftover height. Further down, the enrollment method opens a `KullaniciDeposu`, builds a `Dogrulayici` into a local called `d`, and calls either `d.KodKaydiAc` for the SMS/e-mail path or `d.TotpKaydiAc` for the app path. Both names carry no meaning. The fields around them are named `_qr`, `_durum`, `_bilgi` and `_yedekKodlar`, and other locals are named `anlat`, `yontemSatiri` and `alt`, so the two single letters stand out.

The problem is only readability. When I scan the constructor I see `k` on nearly every line, and nothing tells me it is the grid that sets where each control sits. `d` is a little better, since its type sits right beside it. But in the branch that opens code-based records the construction is several lines back, and the later `_bilgi = d.TotpKaydiAc(kullanici)` reads as if `d` could be anything.

I'll rename `k` to `duzen` ("layout") and `d` to `dogrulayici`, which matches its type name in the file's usual lower-camel form. I considered `var tablo` or `panel` for the layout, but `duzen` says what the object is for rather than what class it is, and it fits the Turkish naming. I also thought about pulling the layout building into a helper method. That would be a structural change that touches ordering assumptions. For example, the comment says `UstSatir` must run before the hint label reads the item count. A pure rename keeps that order exactly as it is.

Edge cases are few but worth checking. `t` in the foreach over `SizeType` values is a loop variable used in one line, so I'll leave it alone. Calls like `duzen.GetControlFromPosition(0, 0)` and `(0, 4)` must still refer to the same panel, and the final `Controls.Add(duzen)` must add that same instance to the form. I need to make sure no other local named `duzen` or `dogrulayici` already exists in those scopes, or the rename would shadow it or fail to compile. The `using var depo` scope is unchanged, so the verifier still lives inside it.

Nothing outside these two methods refers to these locals, so no other file needs to change. The comments mention `UstSatir`, `KayitAc`, `_ilkKod`, `_tamamla` and `_bilgi`, but neither `k` nor `d`, so they stay accurate.

For tests, a successful build is the main guard. Beyond that, a UI smoke test should confirm the same layout: the header and hint spanning both columns, the QR at column 0 row 3 with the side panel next to it, and the status label in the last row. It should also confirm that enrollment on both the app path and the code path still opens records and shows the QR or the backup codes as before. Nothing in behaviour should differ.